Several sage and starter scripts are harder to read than they should be. There are throwaway locals that only hold a value for one line, variables declared as null and assigned just below, needless casts, and cryptic names like `_`, `a`, `avt`, `ll` or `toy3`. I'd like a readability pass so each method reads directly and names say what they hold, with gameplay behaviour left exactly as it is.

In BlocksSage, `AddColorChooserGo` and `AddToolBlock` each copy the skin's prefab into a `UnityEngine.Object prefab` local that is used once, only to pass it to `GameObject.Instantiate`. `AddToolBlock` also declares `Block block = null` and assigns it a few lines later from `go.GetComponent<Block>()`. I'll pass `skin.colorChooserPrefab` and `skin.toolBlockPrefab` straight into `Instantiate` and declare `block` where it gets its value. The drag handler casts `rigidbody2.transform.position+translate` to `Vector2` by hand before `MovePosition`. Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the cast adds nothing and I'll remove it. The body should still move by the finger's latest step.

The same pass covers the other sages and the starter. I'll rename `_` to `numbers`, `a` and `avt` to `answer`, `ll` to `letterText`, `toy3` to `toy`, and the u6 flags to `isU6`, `u6Sum` and `u6Difference`. `composedNumberSprite` becomes `pairSprite`. These are pure renames and inlines, so no caller changes and nothing should compile differently in meaning. I'll check by hand that color choosers and tool blocks still spawn with the right material, color and kind. Dragged bodies should follow the finger delta, and u6 questions should still produce exactly one sum or difference.